Starting the tool with an .elf file path as its argument (for example by drag-and-drop or a file association) should download that file using firmware programming mode. The ini file should record BootType=1 and the file as entry 0. This behaviour has no test, so a regression could go unnoticed.

The existing test in this class checks a plain launch of Module1.Main: it asserts a light value of 0 and that the ini file gets created. No test covers passing a file path on the command line. That path probably sets Module1.auto_download_flag and drives the form through a download on its own. I want a test that calls Main with a freshly made .elf file and lets the run finish. It should then confirm the form ended in state 1, the firmware-programming state, and not state 2. It should also confirm the ini file holds BootType=1 and "0=" followed by the path.

Main blocks on the message loop, so a Windows Forms Timer polls at 50 ms. It finds the single open Form_main and waits until button_DownLoad is enabled and GetState() is 1 or 2. Then it records the state and closes the form. Accepting either state keeps the test from hanging, so a wrong mode fails the assertion instead. After Main returns I reset auto_download_flag so later tests in the same run start clean.